Clean up the seated-fishing pose code so it reads clearly, without changing how it behaves. The rod check compares the equipped weapon's ammo type against the fishing-bait string, and that literal is typed out twice. Another part of the mod probably needs the same value, so the copies can drift apart. The clip-reading routine uses one-letter and misleading local names. One of them, `local`, also appears as a parameter with a different meaning in the rod check. Test hooks spell out the full attribute name. The rod check and the poses must behave exactly as they do now.

The rod check decides whether a player holds a fishing rod by comparing an ammo type with the literal "$item_fishingbait". It does this in two places. For the local player it reads GetCurrentWeapon. For a remote player it looks up the right-hand item prefab through VisEquipment and ObjectDB. The fishing behaviour elsewhere in the mod probably relies on the same ammo type. If one copy of the string gets edited and another does not, local and remote players could quietly be treated differently. So I want a single shared value on SeatedFishing, named RodAmmo, and both comparisons will read it. I still need to look at SeatedFishing to add the member, and to find any other bait literals in the project that should move over to it.

I'm deliberately not folding the two branches into one helper. The local branch gets the weapon's shared data directly, and the remote branch has to go through the prefab's ItemDrop. Merging them would change more code than this cleanup needs. Sharing the constant is enough to keep the two checks in step. The null handling stays as it is: the null-conditional on the local weapon, and the early false return when VisEquipment or ObjectDB.instance is missing.

In ReadPoses the clips go into locals named a, f and g, and the array is called laid. The names don't match the clips. Worse, the bone array for the copy is named local, while the rod check uses local as a bool meaning "this is the local player". When you read the two methods side by side, that name suggests a link that isn't there. I'll rename the array to clips, the three clips to throwClip, reelClip and holdClip, and the bones to copyBones. copyBones makes clear they are taken from the rig copy after Rebind, not from the real avatar. The new clip names sit next to the existing constants ThrowClip, ReelClip and HoldClip. Those differ only by case, but the constants are in PascalCase and the locals in camelCase, so C# keeps them apart. Still, I need to make sure I pass the locals to ReadTrack and not the string constants. Passing a string there would be a type error anyway, so the compiler will catch it.

The order of operations in ReadPoses stays the same. The clips are looked up first. Then the isHuman check runs and sets trouble to "its rig is not humanoid". Then the null check on the three clips reports that the game's fishing clips are not on the controller. Only the names in the condition change. The message text and the order of these two early returns stay exactly as they are, because TroubleForTest exposes that text.

The two test hooks, ShowingForTest and TroubleForTest, are marked with ForTestAttribute written out in full. C# lets the Attribute suffix be dropped, so I'll write ForTest instead. The attribute type resolves the same way and the members stay visible to tests.

Since nothing should change in behaviour, tests should hold the existing contract. The rod check should still be true for a local player holding a weapon whose ammo type is the bait value, and false for other weapons or no weapon. For a remote player with a rod in the right-hand slot it should be true. SeatedFishing.RodAmmo should equal "$item_fishingbait". For a non-humanoid animator, TroubleForTest should still report the rig message, and the clip message should still appear when the clips are missing. The existing test that ShowingForTest returns a non-None pose while seated with a rod should keep passing. That does not confirm the renamed tracks still go to Throw, Reel and Hold in the right places.